The FriendsList code is hard to read. A local variable holding the Facebook connect panel has a cryptic name, `fbh`, and the claim-progress fill computation carries casts it doesn't need. Clean these up so the code reads clearly, with no change in behaviour.

In the no-friend-data branch, FriendsList instantiates m_fbConnect under _friendsContainer and activates it only when FB.IsLoggedIn is false. The result is stored in a variable called `fbh`, which says nothing about what it holds. I'll rename it to `fbConnect` to match the field it comes from. The scope is local to that block, so only the two uses there change. The same kind of cleanup is going on elsewhere: the league break variable in Leaderboard, the loop variable in FFAFleetView, and names and casts in Ship.

For the claim filler, `_claimFiller.fillAmount` divides RewardingFriends by MaxRewardingFriends, casting both sides to float. Casting only the numerator already forces floating-point division, so the second cast is noise. I'll keep the first cast. Dropping it would turn this into integer division and make 3 of 5 give 0, not 0.6. A zero maximum behaves as before. A test should assert that 3 of 5 still fills to 0.6.